The quantity entry in the auction UI caps the amount at a tenth of TierC, a value that has nothing to do with what the player can pay. The cap should follow the money the role actually holds, measured in the auction's units, and still never go above 1000.

Right now OnClick_Input_Number takes PlayerData2.Instance().TierC() divided by 10 and caps it at 1000u. That number comes from an unrelated field, so the range offered in DlgInputNumber can allow quantities the player cannot afford. It can also block quantities they can afford. The auction panel's gold and money labels are being moved to Game.Logic.RoleBag.Instance. The max should come from the same source: RoleBag.Instance.Money divided by AuctionManager.UnitScale, still capped at 1000u and cast to uint for ShowWithRange.

Money's type is unclear. It may be wider than uint, which is why I take the Min before the cast, so the cast only ever sees a value at or below 1000. When money is below one unit, the range collapses to 0..0. UnitScale must be nonzero, and that needs a look. A test should pin down three cases: money below one unit gives 0, a middle amount gives money divided by UnitScale, and a large balance clamps to 1000.